Field initializers are being moved into the generated ActionScript constructor even for static and const fields. This makes a static field reset every time an instance is created, and const fields get reassigned. Only instance field initializers should move into the constructor; static and const fields should keep their declaration-site initializers so they run once.

Right now UserFieldsWithInitializerFrom picks every field on the type declaration that carries a FieldDefinition annotation and has an initializer. That set is presumably what ActionScriptConstructorFor uses to move initializers into the constructor body. Static fields match the filter too, so their initialization ends up running per instance rather than once. Const fields match as well and would end up assigned in a constructor, which makes no sense for a constant.

The smallest fix is to narrow the predicate itself by also requiring !f.IsStatic() and !f.IsConst(). I'm not adding a separate static-constructor path. Static and const fields then simply keep their inline initializers. I'll update the comment so the reason is visible. I still need to check that the code stripping initializers from the moved fields works from this same list, so the static ones don't lose their initializer without it appearing anywhere. A test should cover a class with an instance field, a static field and a const, all initialized. Only the instance one should show up in the constructor.